The configuration settings class throws a NullReferenceException in two cases. One is reading or writing the WatchFile property when no file watcher was created. The other is building a setting whose value is null. Both should work quietly. WatchFile should report false and ignore being set, and a null value should give a setting with a null Value.

The WatchFile property hands straight through to _fileWatcher.EnableRaisingEvents on both get and set. _fileWatcher is probably only created when there is a file to watch. When it isn't, touching WatchFile throws. The generic method that builds a Setting calls value.ToString() with no check, so passing null for a reference-type T also throws. Callers reasonably expect neither of these to fail.

I'm adding null guards instead of always creating a watcher. Creating a watcher with no path could fail or start watching the wrong thing. With no watcher, the getter returns false and the setter does nothing, which honestly reflects that nothing is being watched. For the value, I keep Value as null rather than turning it into an empty string, so "unset" and "empty" stay different. The EditorType choice depends only on typeof(T), so it still works for null. Tests should cover getting and setting WatchFile with no watcher, and adding a null string setting and checking that Value is null and EditorType is text. Code that later reads Value still needs a look for null handling.